The Zp' and Zp'' columns in ColumnProvider reuse the names ZReal and ZImag, which already belong to the Z' and Z'' columns. A lookup by name always returns the Z' entry, so the Zp columns can never be selected. Each column needs a unique name.

ColumnProvider fills DataColumns with entries that pair an internal name with a display label. The entries for "Zp'" and "Zp''" carry the names ZReal and ZImag, which the Z' and Z'' columns already use. The comment there admits the consequence: a lookup by name returns the Z' entry first, so the Zp entries are unreachable by name. I will rename them to ZpReal and ZpImag so every name in the list is unique, and I will drop the comment, since the problem it warns about no longer exists. The display labels stay as they are.

Renaming is the right fix. Making lookups order-aware or searching by label would only work around the clash and leave the next reader confused. The risk is elsewhere: any code, saved setting or file that refers to these columns by the name ZReal or ZImag while meaning Zp probably exists somewhere, and it needs a search so it switches to the new names. References that really mean Z' must stay untouched. A test should confirm that all names in DataColumns are distinct and that looking up ZpReal and ZpImag returns the entries labelled Zp' and Zp''.